Two intersection routines in this VDTools helper class are hard to read and maintain. One intersects a segment with a polyline, the other intersects two polylines. Both use locals with meaningless names such as num, num2 through num12 and flag. You cannot tell which value is a bounding-box edge, which is the wrapped next-vertex index and which is the running best distance. That makes the overlap tests and the nearest-hit logic hard to review. Give these locals descriptive names. The routines must behave exactly as they do now.

Both routines have the same shape. The first builds clLin from clPkt1 and clPkt2 and takes that segment's x/y extents. It then walks clPolyLine. For each vertex i it computes the following index, which wraps to 0 on the last vertex only when the polyline is Closed; otherwise the loop breaks. It takes the second segment's extents and, if the boxes overlap, calls CLgtcTG.intersect_ls_where. A hit only counts when the side is eInt_Wegkomponente_kleiner_gleich_Null. The hit closest to clReferencePkt wins: it is copied into clIntersection and its height is interpolated with InterpoliereHoehe. The second routine nests the same pattern. The outer loop runs over clPolyLine1, the inner loop over clPolyLine2, and the height is interpolated from the clPolyLine2 segment.

The trouble is the naming. num holds the minimum distance so far. num2 to num5, and later num7 to num10 or num8 to num11, are min/max X/Y of the two segments. num6 or num7 is the next-vertex index, which means different things in the two methods. flag is the result of intersect_ls_where. In the first method num6 is an index, while in the second num6 is a bounding-box maximum. That alone is enough to mislead a reader. I will use one scheme in both routines. dMinDist and dDist are for the distance tracking. dMinX1, dMaxX1, dMinY1 and dMaxY1 are the first segment's box, and the same names with 2 are the second's. nNext is the index in the single-loop routine, with nNext1 and nNext2 in the nested one. bIntersects is the hit flag. The prefix style fits the existing clLin, pktX and pntSide names.

I keep this to a pure rename. The two overlap checks are written differently: the first uses direct <= and >= comparisons, the second negated > and < comparisons. It is tempting to unify them, but they are not fully equivalent. With NaN coordinates a negated comparison is true where the direct one is false. Changing that would be a behaviour change, so each form stays as it is with only the operand names replaced. The strict dDist < dMinDist comparison also stays. That keeps the first-found hit when two candidates are equally close.

Edge cases to keep intact are the open/closed wrap logic and the break on the last vertex of an open polyline. In the nested loop, the inner break only leaves the inner loop, so the outer one carries on. Each renamed index must land in every spot its old name was used. That means the extents, clLin2.p2, and the InterpoliereHoehe call; a missed spot would quietly pair the wrong vertices. The existing comments about closed polylines and the side filter stay valid unchanged.

Nothing else should need changing. These are all method-local variables, and the signatures, out parameters and return values stay the same. I will still rebuild to be sure no old name remains and no new name clashes with another local.

A test should pin current behaviour on both routines. It should show that an open polyline ignores the closing segment and a closed one includes it. When several crossings exist, the one nearest clReferencePkt must be returned. A hit rejected by the side filter must not set the result. The returned intersection's height should match what InterpoliereHoehe gives for the right segment, which in the two-polyline case is the clPolyLine2 segment.